The custom events on the daily tasks control (MasterEnableToolbarEvent_Daily, MasterEnableToolbarEventPaste_Daily, DataDropedEvent, CompassDropedEvent, GoalsDropedEvent, DailyTaskDropFiredEvent, DragItemEvent) are backed by fields with single-letter names, o, q, r, s, t, u and v. Anyone reading the drag-and-drop or toolbar code has to consult a comment to learn which event a call like r() or u() raises. I want each backing delegate named after its event so the code reads on its own. Behaviour, event names and subscribers stay exactly as they are.

Each public event on the control uses explicit add and remove accessors that route to a private delegate field. The fields are o and q for the toolbar and paste enabling, r and s for the task and compass drops, t for the goals drop, u for the drop between day grids and v for the start of a drag. Each field starts as an empty delegate, so the control raises them without a null check even when a page subscribes to only some. The names carry no meaning. The doc comment on the fields exists mainly to decode them, and call sites such as this.o(false) or u() give no hint of what they do.

My plan is to rename each field after its event: masterEnableToolbarHandlers, masterEnableToolbarPasteHandlers, dataDropedHandlers, compassDropedHandlers, goalsDropedHandlers, dailyTaskDropFiredHandlers and dragItemHandlers. I keep the existing "Droped" spelling so the names line up with the delegate types and events. Renaming the public events themselves would break subscribers, so I leave them alone. I also keep the empty-delegate initializers, because raising without a null check depends on them.

The rename touches the field declarations and their doc comment, which I shorten since it no longer needs a mapping table. It also touches the accessors in this file, the toolbar call in the clear routine, the drop handler that raises the task, goals, compass and day-grid drop delegates, and the drag start that invokes the drag-item delegate. The drag code also has a local row variable named r, which makes a careless find-and-replace on r dangerous. I have to rename by symbol, not by text. No test for this exists. A rebuild and a quick drag-and-drop and toolbar check should confirm each event still fires for its subscribers.